Every property page in the roof plug-ins reports UpdateDialogDataResult with its own made-up names for the same outcomes: re-entry, wrong data type, values written back, and dialog loaded. Callers cannot treat results consistently. The roof window representation page should report the shared, consistent outcomes.

Today this page's UpdateDialogData returns Cancel when the updatingDialogData guard is already set. It returns Failed when Data is not a RoofWindowRepresentationProperties. Otherwise it returns Ok when writing back and DataToControlsTransferred when loading, copying no values either way. The sibling pages use yet other names for the same four cases: ParamsEqual, None, CancelledOrNoData, Failure, Invalid, Success, Synchronized, DataReadOnly and so on. Those pages are being moved to one vocabulary: NoOperation, DataTypeInvalid, DataValidated and DialogUpdated. This page has to follow, or it will reference names the shared set no longer has.

I keep the mapping purely by meaning. The re-entry guard becomes NoOperation and the type check becomes DataTypeInvalid. The write-back branch becomes DataValidated and the load branch becomes DialogUpdated. The control flow stays the same. The type check still returns before the flag is set, and the flag is still reset afterwards. Any caller that compares against the old names probably needs a look too. A test should check that each of the four paths returns its matching value, and that a second call after a normal one is not treated as re-entry.